Several test classes each carry their own copy of the same setup: writing a temporary data folder with Lua files, resetting the engine, starting GameMain on it, and running a number of frames. These copies keep drifting apart. One shared way to do this in every test is wanted, so fixes land in one place.

In ListTests, Frames loops over EngineLoop.RunFrame with the class's Frame delta. The Lua tree-loop test builds a "game-test-" folder under the temp path by hand, creates Lua, and writes Main.lua. GameObjectUtilTests, SceneTests, CutsceneTests and WidgetTests repeat the same folder building and the Reset, SetPaths and AddComponent<GameMain> start. CutsceneTests already writes path/text pairs in a loop, and that is the most general form. I'm adopting it as the shared Data helper, which creates the parent directory of each file, rather than keeping a Lua-only variant. Start takes the folder and does only the reset, the path setting and the wake. The caller runs the first frames, since the counts and deltas differ between classes.

In this file, Frames becomes a call to TestGame.Frames with Frame, and the tree-loop test gets its folder from Data with "Lua/Main.lua". Everything after that in the test stays as it is. The cutscene and scene prefixes ("game-take-", "game-scene-") turn into "game-test-". That probably matters to nothing, but it is worth checking.